Instrument configurations have a few equality and parsing problems. A configuration with no MIDI channels cannot be read back from its own string form. Comparing a configuration with null throws instead of returning false, whichever side the null is on. Two configurations that compare equal can get different hash codes, so they misbehave as dictionary keys or in sets. Equality, hashing and null comparison should agree, and an empty channel list should round-trip.

The string constructor splits the third line's value on commas and parses each piece with int.Parse. An empty channel list writes nothing after the '=', so the split returns a single empty string and parsing throws. Dropping empty entries in the split fixes that. Equals(instrumentCfg) reads other.instrumentNo right away, so a null argument throws. The == operator calls iCfg1.Equals, so a null on the left throws as well, and != does the same. I'll make Equals return false for null. In ==, I'll cast to object to check for null, so that two nulls are equal and one null is not, without calling the overloaded operator again. Then != can simply negate ==. The XML comment on == needs to say this too.

GetHashCode mixes in deviceID and midiChannels1.GetHashCode(). According to its own comment, Equals ignores deviceID, and the list hash depends on the list reference, so equal configs almost always hash differently. Equals compares the channels as a set, so an order-sensitive content hash would also be wrong. The simplest correct choice is to hash only instrumentNo, name and pbendRange. Leaving fields out of the hash is allowed; including fields that Equals ignores is not. A test should check three things: a config with no channels round-trips through ToString; a HashSet holding two configs that differ only in deviceID and channel order has one element; and cfg == null, null == cfg and Equals(null) are all false.